In the folder tree rebuild, the signed-in user's id is read into a variable called "teamId", and its comment says it is a team id. It is really the user id, and the data service finds the team from it. That misleads maintainers. The code should say plainly what it passes.

RebuildFolderTreeAsync reads _settings.UserId, falling back to 0 when it is unset, and stores it in a local named teamId. The comment says the team id falls back to 0. That value goes to both GetSpecialFolderVisibilityAsync and GetPlaylistLibraryAsync. The lookups take a user id and find the team from it, so the name and comment describe the wrong thing. Someone reading this might try to "fix" it by passing a real team id, which would break both lookups.

The fix is only a rename. I call the local userId and rewrite the comment to say that both calls take the signed-in user's id (0 when unset) and find the team from it. Behaviour does not change: same value, same fallback, same calls, and the cached-playlist path is untouched. The service parameter names probably deserve a look to see whether they also say "team". Since nothing behaves differently, no new test is needed, and existing tests should still pass.